The shared menu test helper that creates a bare GameObject (optionally parented, optionally inactive) is called `UI`. In test code that also deals with the game's `SBM.UI...` namespaces and many `UI*` component types, a call like `UI("Panel", root)` reads like a namespace or type, not a helper that makes a scene object. I want the helper renamed to `Node`, with the same parameters and behaviour, and every test that uses it updated. Tests should read clearly and keep passing exactly as they do now.

The helper class in `Tests.Menu` has a static method `UI(string name, Transform parent = null, bool active = true)`. It makes a `new GameObject(name)`, calls `SetActive(active)`, and probably parents it under `parent`. The `Focusable` and `Canvas` helpers in the same class build on it, and the menu test file calls it dozens of times. It makes panels, labels, groups, carousels, HUD children, level buttons and the level system object.

The trouble is the name. These tests also refer to namespaces such as `SBM.UI.Components.PlayerIcon`, and to a long list of types whose names start with `UI`: `UIFocusable`, `UITransitioner`, `UIColorTarget`, `UITeamSelector` and more. A bare `UI(...)` call sits beside `Add<UIFocusableGroup>(...)` and `SBM.UI...` paths, so it reads like part of that family, not a factory for a plain GameObject. It may also get in the way of name lookup in the tests, since `UI` is a namespace segment too. That needs a check, but the readability problem is enough reason to rename. `Node` says what the helper returns: a node in the scene hierarchy, with no UI-specific components.

I'm choosing a plain rename over other options. I could keep `UI` and add `Node` as a forwarding alias, but two names for one thing is worse than either alone. Qualifying every call with the class name would fix any lookup issue but make the calls longer still. The signature stays exactly the same, including the name/parent/active parameter order and defaults. Every call site then only swaps the identifier: `Node("B", active: false)`, `Node("Item0", canvas)`, `Node("Icon" + i, hud.transform).transform` and so on.

The rename has to reach every caller. Inside the helper class, `Focusable` becomes `Node(name, parent).AddComponent<UIFocusable>()` and `Canvas` starts from `Node("Canvas")`. In the test file it covers the inline calls in each test, and the private helpers that wrap it: the HUD setup that creates `hud` under the game manager, `Label`, `Levels` and `Fader`. Some calls are nested inside lambdas and tuple arrays, such as the level-button parts list that builds `(p, (object)UI(p, f.transform))`, and the `noTeam` argument inside the `UITeamSelector` call. Those are easy to miss with a narrow search. After editing I also need to search the rest of the test project for other callers of the old `UI` method.

There are a few edge cases to keep in mind. Named arguments like `active: false` still bind, because the parameter names don't change. Some calls pass a `RectTransform` from `Canvas()` as `parent`, which still fits the `Transform` parameter. `Node` is a common word, so I should check that no type or member named `Node` is already in scope where these tests call it. A clash there would either fail to compile or, worse, quietly resolve to something else. The new name shouldn't sit behind another `UI`-style ambiguity either.

Nothing in the behaviour should change, so the test is the existing suite itself. Every menu test has to compile and pass with the same assertions. That covers focus groups, colour targets, transitioners sliding in and out, the state responder, team scores and the winner panel, story level details, network connect and invite flows, party setup, and the world and level selectors. If any of them fails after the rename, the rename touched more than the name and I need to look again. Beyond that, the only extra check is that no reference to the old `UI` helper is left in the test project.